The hub tests set up the player's saved progress by hand. Each one builds a progress, sets coins and lives fields and their tick timestamps, saves it, then starts the launcher. The same few lines repeat in every test, so the setup hides what each test is checking. One short statement of the player's state should launch the game instead.

HubScreenTests derives from HubPlayer. To build the state, it calls Progress(stars: 1) and then sets coins, lives.amount and lives.nextIncrementTimeTicks from DateTime.UtcNow by hand. It then calls Save and Program.Start(SceneTable.Launcher). The lives tests use a different helper style, App.Store with lambdas, so there are two ways of doing the same setup. I am moving the setup into the shared Player base. It gets Alice(level, coins, change), which describes the state as a level reached, not as raw stars, and Lives(amount, nextInMinutes), which hides the tick arithmetic. Level 2 gives one star, which matches the old stars: 1. Program.Start moves behind Launch.

With that in place, this class can derive from Player, and the alsanor.switchcraft.hub using can probably go. StartLevelTests and the lives tests need the same rewrite. HubPlayer and App probably become unused and should be checked for other callers. The existing assertions are unchanged, so they still show that coins 1234, three lives and the badges come through after the switch.